The plugin-to-host position indication conversion no longer matches the enums. Both sides now use Minimum, Average and Maximum instead of Automatic, Left and Right, so the file fails to compile. Each plugin value should map to its host counterpart again.

The extension method switches over Plugin.PositionIndication and returns the matching Host.PositionIndication. It still names Automatic, Left and Right, but the members on both sides are now Minimum, Average and Maximum. I am renaming the three cases one to one and keeping the default branch, which is reached only for a defined plugin member with no host counterpart. The Plugin alias also needs attention. It sits at file level, and Gardavik.Plugin is a namespace, because the alias points into Gardavik.Plugin.Framework. When the compiler resolves Plugin from inside Gardavik.Elements.PluginHost, it walks outward and probably finds the Gardavik.Plugin namespace before any file-level alias. Moving the alias inside the namespace block makes it win that lookup.

Other files in the project use explicit type aliases for a different clash, such as DataContainerBase and VolumeType, and that still needs checking. A test should confirm that Minimum, Average and Maximum each convert to the host member of the same name.